The RML4 holdings data-writing rules should build cleanly again, so that the translator can run end to end over holdings and securities mappings. Today the rule classes that filter unique holdings rows by priced security name refer to the layers connector by its bare name, and some carry stale using directives for mapping and processing-mapper namespaces. The bare name clashes with the layers connector namespace. This blocks the build, and with it any test that drives the translator on the RML4 schemas. The rules' behaviour must stay exactly as it is.

This rule lives in a namespace under RSTranslator.src.Output, and there is also a namespace RSTranslator.src.Output.LayersConnector holding a class of the same name. Inside the rule's namespace, the simple name LayersConnector probably resolves to that sibling namespace before any using directive is consulted. So the parameter type in WriteFieldList and NeedSkipUniqueHoldingsRow would be read as a namespace, not the connector class. Sibling rules have the same signatures, so the override and base declarations have to agree on the qualified form. The new securities formatter sits in RSTranslator.Output.Concretes, where the bare name still works, so it needs no qualification.

I could rename the class or the namespace, but that touches every caller across the output layer. Qualifying it as LayersConnector.LayersConnector is local, works from within RSTranslator.src.Output, and keeps the public shape unchanged. I will apply it to every rule override in these namespaces: WriteFieldList everywhere and NeedSkipDataRow where it is overridden.

The using for SOLRETOR.Business.Mapping.Interfaces is not needed here. I am replacing it with RSTranslator.src.Output.RML4HoldingsDataWriting.Concretes, which probably holds a type this rule builds on; I still need to confirm which one. The sibling file drops RSTranslator.Business.ProcessingMappers.Concrete the same way. The logic does not change: reporting queries still take the base list behaviour, and NeedSkipUniqueHoldingsRow still skips when pricedSecurityName has no mapping or its value was already written. The end-to-end translator tests should confirm these paths once things build. They should check that a repeated priced security name is written once, that a query without that mapping is skipped, and that a reporting query bypasses the grouping.